In a flags war, a player who is carrying the enemy flag and then leaves his guild keeps it. He is dropped from the war, but the flag stays attached to him and never returns to play. The flag should drop at the carrier's position, and the other players should get the usual "flag_dropped" notice, the same as when a carrier drops it any other way.

The member scan in GuildWarDirectory already handles people who leave. When _guilds.GuildIdOfKey(key) no longer matches side.GuildId, it removes the key from side.Participants, _byKey, _roomChannels and _origins and marks the war Dirty. It never checks whether that key is the Carrier of a Flag objective in war.Arena. So the objective keeps pointing at someone who is no longer in the war. I'll do the check right there, before the participant is removed. If an objective of type WarObjectiveType.Flag has Carrier == key, I call the existing DropFlag(war, key, carried.X, carried.Z, Now). That reuses the normal drop path, including its notice, and avoids writing a second cleanup in the leave handler. Using the flag's own X/Z makes sense because a carried flag probably follows its carrier. The Arena can be null when there is no arena yet, so the lookup needs to tolerate that.

For the test, Hugo has to actually be carrying the flag first. I move him to the enemy start point and assert that MoveFactor is 0.6f. Then he sends GuildLeaveMsg, the clock advances so the scan runs, and I assert that Hanna receives a WarNoticeMsg with code "flag_dropped".